The ProductPermissionFromUserNameQueryHandler, which resolves the current user's product permissions, does not take part in the attribute-driven Ninject binding that other ShortBus request handlers are moving to. It should be registered the same way, so the mediator can still resolve it once bindings come from that convention.

Today ProductPermissionFromUserNameQueryHandler implements IRequestHandler<ProductPermissionFromUserNameQuery, ProductPermissionFromUserNameQueryResponse> with no binding marker. How it gets registered now probably lives in a module somewhere else and still needs a look. Several other handlers are being marked with the Bind attribute from FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions. These include the reset-annuity handlers, ResetAllGraphGraphOptionCommandHandler and ResetScenarioTransactionsCommandHandler. This handler should join them so permission lookups keep working.

This handler belongs to no particular product, so it takes the plain [Bind] with no argument. The TalbeRio handlers pass a name instead, as in [Bind("TalbeRio")]. Adding a hand-written Ninject binding would work against the convention. I need to add the using for the attribute's namespace and check whether an explicit binding for this handler still exists elsewhere, because keeping both could register it twice. A test should check that the kernel resolves exactly one IRequestHandler for this query type and that the resolved type is this handler.